The time text box control reads its font sizes from XML with the machine's regional settings. On systems that use a comma as the decimal separator, a value like "9.75" fails to parse or gives the wrong size. Font sizes should parse the same way under any culture.

When the control loads its layout, it reads "text.text1.fontsize" and "textbox.inputbox.fontsize" through CXML.GetAttributeData and calls float.Parse with no format provider. That uses the current thread culture. The XML is written with a period as the decimal separator. In a German or French locale, "9.75" either throws a FormatException or is misread, because the period is taken as a group separator. I'll pass CultureInfo.InvariantCulture to both calls. That fixes the parsing at the point where each value is read, and the rest of the process keeps its culture. The other choice would be to change the thread culture around the load, which is riskier.

Integer sizes parse the same either way. Empty strings are already skipped by the != "" checks. Other float or double parses in this file or in other controls probably have the same problem and still need a look. A test should set the current culture to de-DE, load XML with a fractional font size such as "9.75", and check that the resulting font size is 9.75.